The main menu reference in SaveGameVisual is named uIMainMenu, with an odd capital "I" that breaks the camelCase convention used elsewhere. It is awkward to read and easy to mistype, and it stands out next to the correctly cased fields beside it, such as theSaveGame. Rename the field and the SetMainMenu parameter to conventional camelCase so the class reads consistently. Behaviour should stay exactly the same: deleting a save, prompting, and closing the prompt all work as before.

SaveGameVisual keeps a private UIMainMenu reference called uIMainMenu. It uses that reference to fetch the YesNoPrompt in ClickedDelete and ClosePrompt. It also calls InitCharacterSelectionMenu after SaveGameManager.Instance.DeleteSaveGame succeeds. SetMainMenu takes a parameter with the same mixed-case name and assigns it through this.uIMainMenu. Nothing is broken. The name just carries a stray capital that comes from mechanically lowercasing only the first letter of the type name. I want uiMainMenu instead.

This is a pure rename. I'll change the field, the SetMainMenu parameter and every use inside the class, and keep the this-qualified assignment so the parameter still doesn't shadow the field in a confusing way. The field is private and not marked SerializeField, so serialized scene or prefab data shouldn't be affected. The public method name SetMainMenu stays the same, so callers probably need no edits. I'll still search the project for any other uIMainMenu spellings and bring them in line too, since other files may use the same pattern. There is no new behaviour to test. What matters is that the project compiles and that deleting a save still shows the prompt, refreshes the character selection on success, and closes the prompt either way.